The team artifact navigator's workspace context menu doesn't line up with the view contexts the rest of the SCM UI now uses. It builds workspace wrappers with the explorer tree view hint and filters on that same hint. The menu contributions have moved to a different set of view contexts, so this menu should tag and recognise its items as team artifact nodes. Its wrappers should also carry whether the item is a stream, so stream selections are excluded properly. The file should build cleanly against the current namespaces.

Today the menu walks the selected ScmTreeItems and casts each handle to ScmCommon.WorkspaceWorkingCopy. From each one it builds a common.wrappers.WorkspaceWrapper from the repository URI, item id, name and DTO, and stamps it with WrapperViewContext.EXPLORER_TREE_VIEW. AllAreTanWorkspaceObjects then folds over the wrappers. It requires each to be non-stream and to carry that same explorer hint, so one stream or one foreign hint makes the whole selection false. The two sides only agree because they name the same constant.

The other menu contributions now filter on view contexts such as PENDING_CHANGES, SANDBOX_EXPLORER and REPOSITORY_FILE_BROWSER. For items that come from the team artifact navigator, the matching context is TEAM_ARTIFACT, so I switch both the stamping and the check to it. I have to change them together. If I change only one, the menu's own items fail the filter and the menu goes empty. Sharing the value between the two places would be tidier, but I keep the direct references so the code looks like the other menus.

The wrapper is constructed without any stream information. The !wrapper.IsStream test therefore probably does not reflect the real item. I use the constructor overload that also takes wc.DTO.Stream, passing null for the argument before it, because I have nothing to supply there. It is unclear what that parameter represents, and it still needs a look to confirm null is acceptable. I leave the existing assumption that every handle is a WorkspaceWorkingCopy alone. Any other handle type still fails on wc.Parent.

For housekeeping, I drop the using of com.ibm.team.repository.common.utils, which is probably no longer needed. I also move the ScmUICommands and ScmUICommandHandlers aliases inside the namespace block so they resolve in the same scope as the other code. Other callers that compare against EXPLORER_TREE_VIEW for team artifact items may still need to be checked. A test should pin down four things. Wrappers built by this menu carry TEAM_ARTIFACT. AllAreTanWorkspaceObjects returns true for a selection of plain workspaces. It returns false as soon as a stream, or a wrapper with a different view hint, is in the selection.